The owner button's mission-status check compares cumulateStatus and status against bare numbers (0, 1 and 2). Readers cannot tell what each number means without looking up the data model, and a change to those values would silently break this logic. The check should use the named status values from UserMissionProgressLargeData, and its behavior should stay the same.

The loop picks the highest-priority state. A non-cumulative mission that is cleared (cumulateStatus 0, status 2) returns MissionStatus.Clear at once. Otherwise cumulateStatus 2 sets CumulativeComplete, and cumulateStatus 1 sets CumulativeClear unless CumulativeComplete is already held. Only the comments say what 0, 1 and 2 mean. UserMissionProgressLargeData already has CumulateStatus and Status enums, so I will cast their members to int: CumulateStatus.None for 0, Completed for 2, Cleared for 1, and Status.Cleared for status 2. Switching the field types to the enums would reach into other code, so I am not doing that here.

The risk is a wrong mapping. Before relying on it I need to check that each enum member's underlying value really is 0, 1 or 2 as above. In particular, CumulateStatus.Cleared has to be the value the comment calls cumulative-in-progress. The priority order and the early return stay as they are. A test should run each combination through the method, including a CumulativeComplete entry followed by a cumulative-in-progress one, and check that the results match the current numeric behavior.